The COSEM driver types now sit under a `Driver` / `Driver.Cosem` namespace, and the devices form (`frmDispositivi`) no longer resolves `Conformance`, `ProtocolType` and `ReferencingType`. The form needs to build again and behave exactly as before. The protocol list must still offer IEC first and then DLMS. The conformance must still start from 24, and the reset must still default it to SN referencing.

Today the form names three types without qualification:
- the `mConformance` field, built as `New Conformance(24)`;
- the two `ProtocolType` members added to `cmbProtocol`;
- the `ReferencingType.SN` passed to `SetDefaultValue` in the reset code.

Those types now belong to `Driver.Cosem`, with `ProtocolType` under `Driver`, so these references stop resolving. I could add an `Imports Driver.Cosem` line at the top of the file. I prefer to qualify the three uses in place. `ProtocolType` in particular is a common name; `System.Net.Sockets` has one, for example, so an import could make it ambiguous here. Qualifying keeps the fix local and leaves the rest of the partial class alone.

Nothing about behaviour should move. The item order in `cmbProtocol` matters, because the reset selects index 0 and expects IEC there, so IEC must stay first. The constructor argument of 24 and the SN default stay as they are. Other forms and modules that use these types probably need the same treatment, and I still need to check them.

A check should confirm three things:
- the form compiles;
- the combo lists "IEC" then "DLMS";
- after the reset, the conformance holds its SN default.